The tile-spawning code in FieldTile decides whether to skip spawning by casting the block type to an int and comparing it with zero. That hides the intent: the check means "this slot is empty". The check should read in terms of the enum's NONE value, so the meaning is obvious and survives any renumbering. Spawning behaviour must stay exactly the same.

Right now, for both the first and the second block, FieldTile destroys the old tile and then returns early when (int)FirstBlockType or (int)SecondBlockType equals 0. Otherwise it instantiates from TileSets at the type's value minus one. The comment beside it already says TYPE 0 is NONE and never spawns, so the magic zero is just TYPE.NONE spelled as a raw number. I'll compare against TYPE.NONE directly in both places. Behaviour only stays identical if NONE really has the value 0, and the comment says it does.

I'm leaving the index arithmetic (type minus one) as it is. It still relies on NONE being first in the enum, and changing that mapping is outside this cleanup. The same kind of tidy-up is happening elsewhere: a dead `obj = null` assignment goes in ObjectControl, and a redundant initialisation goes in FieldMaker.ImportMap. There's no new logic to test here. A quick check is enough: a NONE type should spawn nothing, and non-NONE types should still pick the same prefab as before.